The database access code that reads DICOM entity settings contains needless indirection that makes it harder to read and review. A query is copied into a local variable only to be assigned straight to the command. Constant SQL strings are wrapped in string.Format calls with no arguments. The default-entity lookup fills its result through a second variable that aliases the entity being filled. Please tidy these spots so the code plainly says what it does. Queries, column mapping, flag handling and return values must stay exactly as they are today.

Three spots in this class do extra steps for no gain. The method that runs a caller-supplied query copies `Sql` into a local `sql` and then uses that local only once, for `cmd.CommandText`. The default-entity lookup and the active-entity listing build fixed SELECT statements against CubeDICOMEntity by calling `string.Format` with a format string and no arguments. The default-entity lookup also declares `dicom_entity dicomEntity = ent;` and then fills every field through `dicomEntity`. None of these change the result. They only make a reader stop and ask whether something else is going on.

My fix is to assign `Sql` straight to `CommandText`, drop the argument-less `string.Format` calls in favour of plain string literals, and write the fields directly onto `ent`. I keep the local `sql` in the two fixed-query methods because naming the statement before the command is created reads fine, and the surrounding methods already use that pattern. The formats contain no braces, so `string.Format` currently returns the string unchanged. Removing it cannot change the SQL text, and it also removes any risk of a FormatException if someone later adds a brace to a literal. The reader logic stays untouched. That includes the `reader.HasRows && reader.Read()` guard that takes only the first default row, the rule that a flag column counts as true only when its integer is 1, and `retval = true`.

The one point I need to check before calling this behaviour-neutral is what kind of type `dicom_entity` is. If it is a class, `dicomEntity` and `ent` point to the same object and writing through either is identical. If it is a struct, the current code fills a copy and `ent` is never populated. In that case writing to `ent` changes behaviour, and I also need to see how `ent` reaches the method, probably as a ref or out parameter, to know whether the caller sees the values. I will confirm the declaration and the method signature rather than assume either case.

A test should pin down the default-entity lookup. With one active default row, every mapped field on the entity should match the row, including DicomEntityID, AETitle, Port, Description, InactiveInterval and StudyCompleteQueue. The three flags should be true only for the value 1. The method should report success. With several default rows, only the first should be used. With no matching rows, the entity should stay untouched and the result should be whatever `retval` starts as, probably false. A quick check that the passthrough query and the active-entity listing still return the same rows completes the coverage.